The 30000 ms wait on the scbe manager's async callbacks is hard-coded at each call site, including the favorites deletion path. The cap should be defined once and shared by every wait, so that tuning it is a single edit and the call sites cannot drift apart.

Both internal async methods wrap a TaskCompletionSource, register a callback that may never fire, and await the task with WithTimeout using a literal 30000 ms. DeleteAllFavoritesAsyncInternal and the method above it both do this. The literal is repeated, so changing the cap means finding every copy. I'll have both await calls build the TimeSpan from a single Timeout value instead. I'm keeping the existing FromMilliseconds call rather than changing the type the cap is stored in, because that keeps the change small and the unit obvious. The Timeout member needs to exist on this class, probably as a const int of 30000. I should check that the name doesn't collide with anything inherited, and that no other literal 30000 waits remain in the file.

The comment above the first await still says the wait is capped at 30000 ms. That stays true only if Timeout keeps that value, so I'll either reword the comment to point at the shared value or make sure the value matches. Behaviour doesn't change if the value stays 30000. The IsCompleted guard against a late callback is untouched. A test should confirm that a callback which never fires makes both methods end at the configured cap, not hang, and that a late callback does not set the result twice.